In the WCF transport, the helper that maps an endpoint's exchange type to its contract type stores the result in a variable named `cd`. That name reads like a contract description and can be confused with the sibling GetContractDescription. It should say plainly that it holds a contract type, with behaviour unchanged.

The method switches on endpointInfo.ExchangeType. OneWay and OneWayRequestResponse give typeof(IOneWay). TwoWayAck, TwoWayAckRequestResponse and TwoWayRequestResponse give typeof(ITwoWay). Any other value falls through and returns null. The comment above it says the grouping has to match GetContractDescription, and that is where `cd` causes trouble: `cd` is probably the natural short name for a ContractDescription there, so here it suggests the wrong kind of value. Renaming it to contractType removes that confusion without touching the logic.

This is a rename of a local variable only. The switch cases, the null default and the return value stay exactly the same, so nothing outside this method is affected by this part. Existing tests should pass unchanged. If a test is wanted, it should check each exchange type against its interface and that an unmapped value returns null. The grouping should also be checked to still line up with GetContractDescription.